Today the test suite only exercises the zaldeLix library on its own, booted once and driven frame by frame from helpers that live inside the test fixture. The game itself is never started from introscene the way the host starts it, so nothing checks that the game's scripts, scenes and saves work together. I want tests that boot the whole game and bring it to the main menu with a signed-in player. The existing library tests must keep their clean boot. Both kinds of test should drive input the same way the host program accepts it.

Right now the test fixture class Boot does two jobs. It starts the library with a fresh temporary save folder, initializes tinyManager and records the GamePad once it connects. It also owns the input plumbing: the held buttons, the left stick and the per-remote held buttons, plus Frames and Press, which feed GamePad.access and Remote.Access before each EngineHost.Frame. Every fixture is in one "game" collection, so the whole run shares that one library-only boot. Nothing loads introscene, and the game scripts never run.

The host program has its own frame loop and its own input handling. It parses typed commands such as "a", "wait N" or "r2 a" and steps at 1/60. That makes the test helpers a second copy of the same logic. If I let tests call Program.Frames and Program.Command, the tests drive the game exactly as the host does, and the duplicate state in Boot can go. So held, lStick and remoteHeld leave Boot, along with Frames and Press. Boot's start waits 150 frames through Program.Frames. Join pushes "a" or "r<n> a" through Program.Command. LibraryTests switches every Boot.held, Boot.lStick and Boot.Frames to the Program equivalents. The host's Frames also passes rStick instead of Vector2.zero, but the library tests leave it at zero, so they see the same input as before.

The hard part is ordering. The library binds helpers in static constructors, and a process gets one boot. I cannot have two independent worlds, but I can have them in sequence. First the library alone runs, the way IntroTitleScript.Awake boots it. Then the whole game boots from introscene on top of it. That calls for two collections. "library" keeps the Boot fixture. "game" gets a new GameBoot fixture. An assembly-level TestCollectionOrderer sorts "game" last by display name. Parallelization is already off, so the order is strict. The orderer's type is looked up by name and assembly ("LibraryFirst", "Tests"). That assumes the test assembly is named Tests, which I should confirm in the project file.

GameBoot has to handle both ways it can run. If the library collection ran first, Boot.saveDir is already set, and the game reuses that folder and persistentDataPath. If someone filters to only the game tests, saveDir is null, and GameBoot makes its own temporary folder. It turns echoing on only when the ECHO environment variable is set. It calls Program.Boot, waits 1500 frames for the intro, presses "a", waits 600 more, and asserts that the loaded level is "mainmenu". That assertion is the fixture's own check that the boot path works. The frame counts are generous guesses and may need tuning if the intro gets longer.

Saves raise one more issue. The Wii U storage flushes at most once a minute, and only when flushing is allowed. A test that checks files on disk needs a way to push writes out. A static Flush will run 3700 frames, which at 60 per second is just over a minute, then call Title.AllowFlush and step one more frame. Its exact interaction with the storage code still needs checking.

What the tests should pin down: the library tests still pass unchanged under the new collection name. The game fixture reaches "mainmenu". The GameTests checks cover world level counts, moving on from level to level including the end-of-world return to the main menu, and world completion. Those use Program.Frames after each level load, so they run in the same shared process after the library collection.